The control currently raises dtEvent when a date is picked and checkEvent when overwrite-mode text is checked. If no handler is attached to either event, this throws instead of doing nothing. The control should work normally when no handlers are attached.

The date-picking path sets e.Source to dt and then invokes dtEvent(this.b, e) directly. The nearby comment notes that this needs a handler attached. With no subscriber the delegate is null, so picking a date throws. The overwrite-mode path calls checkEvent(this.b, eo) unconditionally inside a try. According to its comment, an exception there falls into the catch and shows the same message. So with no checkEvent subscriber, every keystroke probably ends up showing that error even though nothing is actually wrong.

I'll put a null check in front of each invocation. Both raises stay in place and keep the same arguments. In the overwrite path, the caret restore to selStart still runs afterwards whether or not a handler exists. A temporary copy of each delegate would also guard against a subscriber leaving between the check and the call. This is a UI-thread control, though, so the plain check is enough here.

Tests should cover picking a date and typing in overwrite mode with no subscribers: neither should throw or show the error message. They should also confirm that attached handlers still receive b as sender and the chosen DateTime in e.Source.